The block controller no longer builds against the current Useful extensions library and the updated Port controller. Several calls use parameter and method names that have since changed: object deletion, the index guard, port lookup and the attribute conversion. The controller has to be brought back in line so the Applications.Controllers assembly compiles and behaves as before. Separately, almost every caller of AddPort wants the new port exposed for connection, so that argument should be optional and default to exposed. Existing explicit calls must keep working.

The block controller calls into two moving pieces: the shared Useful extensions and its sibling controllers. Today it deletes its backing object with Object.Delete(permanent: true), and it guards GetBlockInstance with Ensure.IndexInCollection(paramName:, i:, items:). It builds port wrappers through Port.GetPortInstance(parentBlock:, portObject:). When looking for a free port number it converts arithmetic results with AsAttributeSet, which it pulls in through a using of SolreTra.Tools.Useful.Extensions.Core. As I understand the current signatures, the delete flag is now clearReferences, the guard takes parameterName, index and count, GetPortInstance takes block, and the conversion is ToAttributeSet. Because the delete, guard and port lookup calls use named arguments, a renamed parameter breaks compilation outright. That is the actual failure.

I want to rename the arguments at each call site rather than switch to positional arguments. Positional calls would compile no matter what the parameters are called, but they would silently accept a reordering, especially in IndexInCollection, where index and count are both integers. Named arguments keep that protection. The same reasoning applies to the three GetPortInstance calls in the port enumeration and the one in AddPort: they just become block: with portObject unchanged, including the null case used for blocks that are themselves an input or output class.

For the numbering helper, the arithmetic stays exactly as it is: one below minimumPort, then decrementing while walking the ports from index 1. Only the conversion becomes ToAttributeSet. Other controllers already call ToAttributeSet with only SolreTra.Tools.Useful.Extensions imported, so the Extensions.Core using is probably no longer needed and can go. I should confirm nothing else in this file depends on it before deleting it.

The delete rename needs more than a mechanical change. Delete stays the last step because earlier steps read the object's identifier and parent. I need to check that clearReferences: true still means what permanent: true meant here, namely that references to the object are cleaned up as well. Otherwise removing a block would leave dangling entries. The new Diagram.AddObjectToDiagram says Block.Delete undoes what it does, so that symmetry depends on this.

Defaulting exposedForConnection to true only adds an optional parameter. Callers passing true or false explicitly see no difference, and callers that omit it get the exposedPorts entry. Since it is a default on a public method, it is compiled into callers. That is fine here because all the callers live in the same solution. Other controllers in this change are being moved from AttributeSet nested names to ObjectAttributes and from Objects.Enum to the fully qualified Garvevex.Objects.Enum. This file keeps its existing Enum alias, so I leave it alone.

Tests should pin down several things. GetBlockInstance must throw for an index equal to the block-list count and succeed for the last valid index, which proves the count argument is wired correctly. AddPort called without the third argument must record the attribute in exposedPorts, and with false it must not. The free-number search must return the gap value for ports at the maximum, maximum−1 and maximum−3, as its comment describes. Deleting a block must leave no reference to it behind in its diagram.